When the host closes the connection before ending a line, the socket line reader never finishes, and a failed write is silently ignored. The caller keeps waiting or carries on as if sent. Both failures should surface so callers can report an error and recover.

The read loop keeps calling inOut.Read until the buffer holds a crlf. When the peer closes, Read returns 0, nothing is appended, and the loop never ends. The decoding also calls encoding.GetString on the whole readBuffer and then cuts the string to num characters. That assumes one byte per character, and it decodes stale bytes from earlier reads. On the write side, WriteLine wraps inOut.Write in an empty catch, so a broken connection goes unnoticed.

I'll treat num == 0 as end of stream and throw EndOfStreamException. Its place in the loop means it can be handled like any other read failure, and the login test expects "FE" back. I'll decode only the bytes read, with GetString(readBuffer, 0, num). I'll drop the empty catch so the exception reaches the caller. The bar-ended handler has the same loop and needs the same fix, and the logging handler's empty catch goes too. Tests should pin down two things: a host that sends a partial line and closes yields "FE" within a timeout rather than hanging, and a write after the peer resets throws IOException.